The damage script is supposed to log the magnitude of the first top's combined velocity, but it logs a negative number whenever the summed x and y components are negative. The logged value, and the stored speed, should always be non-negative so it reads as a speed.

Right now the script adds spinVelocity.x and spinVelocity.y into AffectedMovementSpeed and then calls Mathf.Abs on it. The call's return value is thrown away, so AffectedMovementSpeed keeps its sign. Whatever the Debug.Log prints, and whatever else later reads the field, can therefore be negative. An existing comment even admits that the result is discarded. Mathf.Abs returns a new float and does not change its argument, so the fix is to assign the result back to AffectedMovementSpeed before logging. That means the field itself holds the absolute value, not just the logged string. That matches the intent better than wrapping only the log argument. I'll also update the class summary and drop the stale comment.

This still sums the components rather than taking a vector magnitude. Opposite-signed x and y can therefore cancel toward zero. That stays as it is. A test should feed a velocity whose x plus y is negative and check that AffectedMovementSpeed comes out positive with the same absolute size. It should also check that a positive sum and zero are left unchanged.